Spawning effects across the scripts still uses the old style of casting the result of Instantiate, sometimes with a C-style cast and sometimes with "as GameObject". The cleanup should drop these casts, which are redundant now that Instantiate is generic, so the code reads consistently. Behaviour must not change.

In BigScoreUp, both coroutines spawn Effect at the P1num or P2num position with this.transform.rotation. They cast the result to GameObject and then parent it to this.transform. Instantiate has a generic overload that returns the same type as its argument. If Effect is declared as GameObject, the call already returns GameObject and the cast does nothing. I still need to check the field's declared type, because if it is a plain Object the cast is what lets the code compile. The same pattern runs through HomeRunScript, Bat, ChangeHole, GameStart, MainObjectMyPuck, MainObjectBumper, MainObjectBigBreak, TrailScript and BatterManager.

Some of those sites use "as GameObject", which would give null on a type mismatch. Removing it is fine only where the field is already GameObject, in which case no mismatch can happen. Bat also has a redundant float cast on BAT_POWER, which is probably already a float, and I'll confirm that.

Runtime behaviour should stay identical. A clean compile is the main check, plus a quick play-through to see that the effects still spawn and get parented correctly.